With no store available, tapping the shop button on the no-diamonds popup should open the "No connection" popup. Today the two popups get in each other's way: closing them does not bring the player back to the level chooser, and a popup stays on the stack. Each popup should close on its own button.

The state machine keeps one configured component per State type and reuses it on every push. When a popup's button opens another popup of the same type, which is probably the case here, Push adds the same object to the stack a second time. The second StartState overwrites the first one's UI and parameter. Popping then finishes that shared object while another entry still points to it, so the first popup's button no longer leads anywhere sensible. I could make popups rebuild their UI on UnfreezeState, or give each popup its own State type. A general fix in Push covers every popup that opens another one, so I take that route.

In Push, if the found state is already on the stack, I instantiate a copy of its game object under the same parent and use that copy's component. Both Pop and Set take states off the stack, so they both go through a new Finish helper. Finish calls FinishState and then destroys the object when it is not the configured instance in states. The class summary needs a note about the copy. The test should set up a package whose identifier is unknown, show ShowNoDiamonds, and click mainButton to get "No connection". It should then click mainButton again and assert that LevelChooser is reached with no mainButton left on screen.